An action list that invokes itself, directly or through other lists, is not detected today, so it can recurse without limit. Running a list that is already in progress should fail right away with a clear error naming that list. The check has to recognise the same file even when its path is written differently.

Today `EnterScope` always creates a `PathScope`. The `PathScope` constructor adds the file name, exactly as given, to the parent's `_activeFiles` and pushes the current directory. Nothing reads `_activeFiles` before entering, so a list that runs itself is entered again and again. Even a check on the raw string would be unreliable, because the same file can come in as a relative path from different directories or with different separators.

My plan is to normalise with `Path.GetFullPath` both where the file is stored in the `PathScope` constructor and in a new check in `EnterScope`. If the full path is already in `_activeFiles`, `EnterScope` throws `InvalidOperationException` with a message naming the list, before any scope or directory push happens. I need to confirm that removal on dispose uses `_CurrentFile`, so that the normalised value comes out again and a list can be run again once it finishes. One open question is whether `GetFullPath` resolves against the process working directory rather than `_currentDirectory`. If it does, relative names may not resolve the way navigation does, and that needs a look. Tests should cover direct self-invocation, indirect recursion through a second list, two different spellings of the same file, and rerunning a list sequentially after its scope is disposed.